The dialog code that sets up and reads back the ReOptimizeFor spin box in the advanced tilting-strategy collision parameters is cluttered with throwaway Decimal locals (num, num2, num3, num4) that each exist only to be handed to a property on the next line. The code is hard to read next to the comments that explain the range and rounding. Tidy it so each setting is one direct statement, with no change at all in what the dialog does.

Right now the constructor block for m_txtReOptimizeFor sets DecimalPlaces to 2, then converts 0.01, 0.0 and 1 to Decimal through the locals num2, num and num3 before assigning Increment, Minimum and Maximum. It then converts m_scGougeCheckParameters.ReOptimizeFor into num4 and assigns it to Value. The handler that writes back also copies Value into a local before Convert.ToDouble. None of these locals is used again, and their names say nothing. I can fold each conversion into the assignment it feeds. Plain decimal literals like 0.01m would be tidier still, but I keep the Convert.ToDecimal calls so that nothing changes, not even the tiny difference a conversion might bring. The same kind of cleanup applies to the CalcSpeedAuto checkbox handler in the tool-params dialog.

The one thing I must keep is the order. The comment says Value throws if it falls outside Minimum..Maximum, and the default range is 0..100. So Minimum and Maximum still have to be set before Value, and I leave that order exactly as it is. The comments about order and double rounding stay beside the lines they describe. A test would check that a ReOptimizeFor of, say, 0.37 loads into the spin box and saves back as about 0.37. It would also check that a value above 1 still throws when assigned, just as before.